The generated protobuf serializer classes call their per-type nested read and write helpers by names that are not consistent. Some use an underscore style such as Write_ItemDataMsg, others use unclear names, and others rely on overloaded Serialize/Deserialize. The nested-message helpers should have one descriptive, underscore-free naming scheme, so that every call site for ItemDataMsg and ItemInfo_UseItem resolves to the same helper across all partial files. That makes the serializer easier to read and keeps the separate partial files in agreement.

In this file, the repeated nested-message fields go through the same pattern. Writing puts each element between ProtoWriter.StartSubItem and EndSubItem and calls Write_ItemDataMsg or Write_ItemInfo_UseItem for the body. Reading puts each entry between ProtoReader.StartSubItem and EndSubItem and calls Read_ItemDataMsg or Read_ItemInfo_UseItem with null, so every entry gets a fresh instance. Other partial files of ProtobufSerializer are moving the same ItemDataMsg calls to WriteItemDataMsg and ReadItemDataMsg. If this file keeps the underscore names, the shared helper no longer matches what this file calls, and the build probably breaks or ends up with two copies of the helper.

So I rename the four call sites here: WriteItemDataMsg, ReadItemDataMsg, WriteItemInfoUseItem and ReadItemInfoUseItem. I keep everything else as it is, including the token pairing, the field header before the sub-item, the null argument that creates a new instance, and the order of EndSubItem before list.Add. I am not adding forwarding aliases under the old names. That would keep two names alive and undo the point of the cleanup. The helper definitions themselves still need checking: ItemInfo_UseItem's helper has to be renamed where it is declared, and no call site in the unseen files should still use the old names.

No behaviour is meant to change, so the wire bytes must stay identical. A round-trip test should serialize a message holding several ItemDataMsg entries and several ItemInfo_UseItem entries, then deserialize it. It should check that the count, the order and the field values all survive, and that empty lists still work.